The lobby code in LobbyController is harder to read than it needs to be. Many loops copy a character array into a throwaway local variable first and then loop over that copy. The lobby countdown updates its label through several single-use temporaries. These patterns hide what the code does, make reviews noisier and invite mistakes when someone edits the loops later. I want these spots rewritten to read like normal hand-written C#, with no change in behaviour: ready counts, team readiness, countdown text, bot naming and controller handling must all work exactly as before.

Many methods in LobbyController loop over characters in the same way. They first assign `LobbyCharacter.characters` or `_previousLobbyCharacters` (in one case `Instance._previousLobbyCharacters`) to a local `LobbyCharacter[]`, then run `foreach` over that local. This pattern appears in the local-ready counting, team readiness, controller counting, ignored-controller handling, team-player assignment, the name-confirmation wait loop, the bot loops and the bot-name uniqueness check. Each local is used only as the loop source and nowhere else. The countdown in the update path is similar. It copies `countdownLabel` and the localized format string into locals, computes `newTimeLeft`, writes it back to `timeLeft` and then formats the label with it.

None of this is a functional defect. It is noise. A reader has to check each time that the local is never reused or modified, and the countdown block takes five lines to express "decrement, then show the new value".

I can remove the locals safely because of how C# `foreach` works on arrays. It evaluates the collection expression once, before the first iteration, and iterates that reference. Writing `foreach (var c in LobbyCharacter.characters)` therefore gives the same snapshot the explicit local gave. If `characters` or `_previousLobbyCharacters` is reassigned inside a loop body, the running loop keeps the old array, as it did before. Null handling does not change either. Two of the `_previousLobbyCharacters` loops already sit inside a null check. The others would throw on a null array in both the old and new forms, so I am not adding or removing any failure mode. I will keep the existing per-element null checks, such as `lobbyCharacter != null`, where they already exist and not add new ones, because that would change behaviour.

For the countdown I will write `timeLeft--` and then format `ScriptLocalization.Menu_Lobby_Countdown` with `timeLeft`. The displayed number is still the decremented value, and the `timeLeft == 1` check that follows still sees that same value. The order of evaluation changes slightly: the decrement now happens before the label and the localization string are read. That only matters if one of those reads has side effects. `timeLeft` is probably a plain field, but I should confirm it is not a property with logic, because the new form reads it twice. I also need to look at whether `Menu_Lobby_Countdown` does anything beyond a lookup.

I considered a shared helper for the repeated "loop over characters and filter" shape. I decided against it. The loop bodies differ a lot: some break early, some set flags such as `namesConfirmed` or `nameTaken`, and some count. A helper would add indirection to what is meant to be a readability-only cleanup. Inlining the collection expression is the smallest change that removes the noise. No other file should need to change, because every touched name is private to these method bodies.

Tests should pin down behaviour parity. The count of ready local humans from `_previousLobbyCharacters` should stay the same. The team-ready flags should match for mixed ready and unready teams. Bots should still get unique names when a name is already taken. The countdown label should still show the decremented value each second, and the click sound and the `timeLeft == 1` branch should fire at the same tick as before.